The meter plug-ins still reference the host framework under the old `Zaltetra` namespace. The framework's types (meter interface, command items, editors, section types, journals) now live under `TPO`, so the code no longer lines up with it. Every reference needs to follow the rename while relay and command behaviour stays the same.

In this file the relay command section imports `Zaltetra` and builds a `Zaltetra.Command.CommandItem(9, 3104, true)` and a `Zaltetra.Config.w` editor with the off/on items 8106 and 8105. The same framework types now sit under `TPO`, so these fully qualified names and the using directive have to point there. I'll do a plain namespace swap and leave the arguments, item codes and editor wiring alone, because nothing about the behaviour should change. I could lean on the using directive and drop the full qualification, but keeping the qualified form matches the sibling meter classes. The type name `w` is unclear; I keep it as is and only check that `TPO.Config.w` resolves, since the other classes use `ChoiceEditor` or `DropDownEditor` here.

The same rename has to go through every meter class. That covers `IMeter`, `TPO_Meter`, `SectionType`, `Journal.JJournal` and the `Config` editors. The v3 file also loses its `Tpo.Tools` import. Any leftover `Zaltetra` reference, anywhere in the project, still needs a search. A build with no unresolved names is the main check. After that, a quick test should confirm the relay command still offers items 8106 and 8105 with values 0 and 1.